In the coaching model code, some local variables and parameters have names that misdescribe what they hold. One example is a set of student ids that is simply called students. Rename them so the code reads accurately, with no change in behaviour.

In UsePreviousStudents, the method takes one result set from previousResults, casts each entry to StudentDetail, projects s.id, and collects the ids into a HashSet<int> named students. The name suggests StudentDetail objects, but the set holds only integer ids. That matters because the set is then joined straight into the " $._id IN [...] " filter text. The empty-set guard that returns " 1 = 0 " also reads the same variable. Renaming it to studentIds makes clear that joining it gives a list of ids rather than object strings. I am only renaming. The query text, the empty case and the rest of the logic stay exactly as they are.

The same kind of cleanup is being done in the sibling coaching classes. A pending key value is called value. An upsert parameter is called coachingProgressScores even though its elements are CoachingEvaluation. The revert commands are named suspend and propose, but they actually reopen goals and clear proposals. A test should check that the generated filter strings are identical before and after, both for an empty result set and for one with several students.